In the team actions code, every network completion handler repeats the same two steps: show the FuzzNet error, then call the caller's callback with whether the request succeeded. This appears in refreshing the team, sending an access request, removing a member, leaving a team and the shared request-completion path. Each copy is a small multi-line lambda, so the pattern is noisy and could drift if one copy is changed and the others are not. Please consolidate this so every path reports errors and success the same way, with no change in behaviour for callers.

Right now each server call in TeamActions ends in a lambda that calls ShowFuzznetError on the error and then Call(lCallback, error == null). RefreshTeam does this with the FuzzNetError it receives directly. SendAccessRequest, RemoveMember's confirmation path and the leave-team confirmation path do it with lRequest.fuzznetError. The leave-current-team branch inside SendAccessRequest and the shared completion handler near the bottom do a variant: once they have already checked that the error is non-null, they call ShowFuzznetError and then Call(lCallback, false).

All of these mean one thing: report the error if there is one, and tell the caller whether the request succeeded. The only cause of the mess is that this intent was never given a name, so it got copied inline five or six times. I plan a private static helper that takes the FuzzNetError and the callback, calls ShowFuzznetError, and then calls Call with lError == null. Every handler then turns into a one-line expression lambda.

For the branches that already know the error is non-null, I could keep the explicit false. But passing the error to the same helper yields false there too, because lError == null is false inside that guard. It also means there is one code path rather than two. The early return after those branches stays as it is, so the lSend() and RefreshTeam(lCallback) continuations still only run on success. I'm not changing the cancel paths of the yes/no dialogs, which call Call(lCallback, false) directly with no error to show. Sending them through the helper with a null error would report true, which is wrong.

One edge case is whether ShowFuzznetError copes with a null error. The existing success paths already pass it null on every successful request, so the new code makes no new assumption there. The same goes for Call with a null callback: the helper routes through Call exactly as before, so whatever null handling it has still applies. The order of showing the error first and then invoking the callback stays the same, which matters if a callback opens UI that could race with the error message.

Nothing outside this class has to change. The helper is private, and every public method keeps its signature and its observable behaviour. I'll put the helper next to Call with a short summary comment, in keeping with the file's style. I'll also check that no remaining handler in the class keeps the old two-line form, so the pattern doesn't linger in some path I've missed.

A test should pin down, for each public action, that a failed request shows the error once and invokes the callback with false. A successful request should invoke it with true, and in the access-request flow the send should happen only after the leave request succeeds. Cancelling either confirmation dialog should still produce false without showing an error. If TeamManager and the message screen can be stubbed, these cases can be checked directly; if not, a manual pass through each flow with a forced server error will do.